Converting an Icon to a WPF ImageSource leaks GDI resources. The temporary Bitmap is never disposed, and if the WPF conversion throws, the HBITMAP is never freed. In a long-running add-in this slowly uses up GDI handles. The conversion should release everything it allocates, including when it fails.

Today ToImageSource calls icon.ToBitmap().GetHbitmap() inline. The managed Bitmap that ToBitmap creates is dropped without Dispose, so its GDI+ image lives until the finalizer runs. DeleteObject on the HBITMAP is also a plain statement after Imaging.CreateBitmapSourceFromHBitmap. If that call throws, the handle leaks. Both problems matter in a process that converts icons repeatedly.

I'll wrap the Bitmap in a using block that only spans the GetHbitmap call. The HBITMAP is an independent GDI copy, so disposing the Bitmap right away is fine. The conversion then goes in a try with DeleteObject in finally. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so deleting the handle afterward doesn't invalidate the returned image. A test should check that the returned source has the icon's size and stays usable after the call. Running conversions in a loop should not grow the process GDI handle count. Separately, the catch-all elsewhere in this module now logs the exception through ErrorLogger instead of silently returning null.